When exporting to HTML, an image that has both a hyperlink and a hyperlink title (set through `GetImageInformation` with `HyperLink` and `HyperLinkTitle`) gets a malformed `<a>` tag. The title attribute runs straight into the style attribute with no space between them. The title and style should come out as separate, well-formed attributes so browsers read both.

When the exporter writes an image link, it fills the template `<a href="{0}" {1}{2}>`. The `{1}` slot takes the output of `AddUrl(hyperLinkTip, stw)` and `{2}` takes `ImgHyperLinkDisplay`. The fixed space sits right after href, and nothing separates the title from the display part. The expected result `title="Tip" style=` suggests that `AddUrl` probably yields the title attribute with a leading space, or nothing when there is no tip. If so, today's output gets a doubled space after href and `title="Tip"` glued to `style=`.

I'll move the fixed space so it sits between `{1}` and `{2}`, giving `<a href="{0}"{1} {2}>`. Without a title this still gives `href="…" style=`, so the common case keeps the same output. I should still confirm what `AddUrl` returns for null or empty tips. The test adds a pie chart as an embedded image, hooks `GetImageInformation` to set a link and the title "Tip", and checks that the exact sequence `<a href="http://example.com/" title="Tip" style=` appears.